In the player, the online store browser's types dropdown changes its visible value but does nothing else. The sorting dropdown, the ball-size dropdown and the store's own search field are not hooked up either. Setting any of these widgets should act on the browser the way a user's click or typing would, so tests can drive the widget directly.

The OnlineObjects table today only finds TypesDropdown under MegascansBrowser and fills in its options. Nothing wires its onValueChanged, so the tests have to follow each set with an explicit call to MegascansBrowser.TypeUpdated. The search field is also reached only by calling SearchFieldEnter by hand. I want the same table entries to declare the listeners: TypesDropdown to TypeUpdated, SortingDropdown to SortingUpdated, and a new BallSizeDropdown (Small|Medium|Large) to SetBallSize. For search, BridgeBrowser has a Searchbar of its own, so I bind the store's input as StoreSearchbar and assign it to MegascansBrowser.Searchbar. Its onValueChanged goes to SearchFieldUpdate and its onEndEdit goes to SearchFieldEnter.

The tests drop the manual TypeUpdated calls, and Return now does "set MegascansBrowser.Searchbar". The set command invokes onEndEdit for input fields, so this exercises the real wiring. The set command also gains handling for fields that hold an array of widgets, picking the one active in the hierarchy. The tests should still pin down the same shown output as before: Atlas filtering, and brushes hiding every category.